The airdrop-box tests seed the server with a hand-written camp map whose attributes lack the dog vitality field that a real save carries. Now that camps load more fully, this seed should look like a real save so the tests exercise realistic loading.

The helper writes `run.Server.State.MapData` as one JSON string. Its `attribute` block lists money, health, mood, `mealsQueue`, `aiJson` and similar fields, but it has no `dogVitality`. Asset loading is becoming synchronous, and room late starts will now see the facilities they were created with. So code that reads the dogs' vitality probably runs during load where it did not before. A save without that field could then hit a parse failure or a default that differs from a real camp.

I'll add `"dogVitality":"1000,1000,1000,1000"`, four comma-separated values, next to `mealsQueue`. The sibling helper that builds map JSON for the player tests needs the identical edit, so the two fixtures stay in step. I'm patching the fixture rather than making the loader tolerate a missing field, because the fixture is meant to mirror a real save. The box tests should then still pass, and their output should show no exception during load.